The item list in the document view crashes when it binds a row whose shelf, category, colour or size is missing or empty. None of those lookups then finds a match. One item with an incomplete reference should not bring down the whole list. The row should still show, with the unresolved field left blank and the other fields filled in as usual.

In the adapter's bind method, each of the four descriptive fields is resolved the same way. It filters the matching table in Helper.dbHelper (Shelves, Categories, Colors, Sizes) by OID against the item's Guid, takes FirstOrDefault, and reads CODE or DESCRIPTION from the result. When the Guid is empty or points at nothing, FirstOrDefault returns null, and the member access throws inside the bind. The list then fails on that row. The smallest fix is the null-conditional operator on each lookup. A null result then gives a null string to the TextView's Text, and the field is left empty. The other fields, including OID, Length and Width, are set exactly as before.

I could instead fill in a placeholder like "—", or build lookup dictionaries once so the whole table isn't scanned on every bind. The comment already points out that cost. But an empty field is what's asked for, and changing the caching is a separate job, so I'm leaving it out. I'll update the comment so it says the field is left empty instead of saying it throws. A test should bind items with Guid.Empty and with an OID missing from each table, one field at a time. It should check that no exception is thrown, that the matching field comes out empty, and that the valid fields still show their values.